The lookup list controller cannot be extended. A derived lookup cannot put its own rows, such as a fixed entry at the top, ahead of the entity templates. It also cannot supply its own kind of list data source. Both are needed for specialised lookups. Existing lookups must behave exactly as they do today, including email lookups.

Today the list setup calls ClearData, then listView.ClearTemplates, then adds the per-entity templates from LookupSource. The data binding builds a LookupListSource directly from the source and m_isEmailLookup, hooks up the loading indicator, pulls the first chunk with LoadMore, and assigns it to listView.DataSource. Both steps are fixed. A subclass would have to copy the whole routine to add a leading template or to wrap the source.

I'll add two small virtual hooks instead of making the big methods overridable. The first is an empty template initializer called right after the templates are cleared, so any extra templates a subclass adds come before the entities' own. The second is a factory that returns the LookupListSource. The unregister of the previous source, the loading-indicator wiring, the early LoadMore and the binding order stay in the base class, so subclasses cannot get them wrong.

I'll default isEmailLookup to false on the nested source's constructor, so a subclass can build it with just the source. The base factory keeps passing m_isEmailLookup, so email lookups are unchanged.

Tests should check three things. A plain lookup should show the same templates and rows as before. An override's template should land before the entity templates. A custom source returned by the factory should receive LoadMore and become the DataSource.